Some local variables in the mod's patches have names that misdescribe what they hold. In the plasma/nano blast lightning code, `procDamage` really holds the blast damage. That makes the damage math harder to follow. Rename such variables so each name says what it holds, with behaviour unchanged.

In the blast handler, the local `procDamage` is computed as `pd.damage * __instance.blastDamageCoefficient`. The comment right above it calls it the explosion (blast) damage. It is then used twice: scaled by `DamageRatio()` and floored at 1 to get `lightningDamage`, and passed through as an argument alongside the label, range, targets and `electrical`. "Proc" suggests a proc-coefficient or item-proc value, which it is not. A reader comparing it with `blastDamageCoefficient` could easily misread the chain. Renaming it `blastDamage` matches both the comment and the coefficient it comes from.

This is a pure rename, so the arithmetic, the `Mathf.Max(1f, …)` floor and the argument order must stay exactly as they are. The same cleanup goes elsewhere: `verticalOffset` is really a wave phase, `owner2d` is the orb's GameObject, and `payout` is the count of refilled charges. Existing tests, if any, should still pass unchanged. No new test is needed beyond confirming the lightning damage value is the same.